When a date's time text cannot be parsed, the metadata setter quietly clears the date. The XML is then written with no date, for example when the office mailbox passes an attachment's description date. A bad value should fail loudly, not vanish.

The setter on the time text currently wraps DateTime.Parse in a try/catch. It uses CurrentCulture with AssumeUniversal and AdjustToUniversal. On any exception it sets Date to null. A value like "45.13.2024" therefore leaves the element with no date, and GetXml probably writes it with an empty time, with nobody told. The catch block is the whole cause. Swapping in TryParse would keep the same silent loss, so I am dropping the catch and letting Parse throw.

The parse call and its culture and style flags stay exactly as they are, so valid inputs behave the same. Callers that relied on the swallow, such as the mailbox path, may now see exceptions, and those callers probably still need a look. A test should build a DateElement of type Sent with Time "45.13.2024" and assert that GetXml throws FormatException.